On Mono, multi-line text boxes on the loan screens misbehave. Pressing Enter in the checkout or checkin item box posts the page back instead of starting a new line. The posted text also picks up leading indentation. Both boxes should behave as they do on .NET, so staff can enter several barcodes, one per line.

Under Mono, a multi-line AutoPostBack TextBox gets the single-line Enter key handler (WebForm_TextBoxKeyHandler on onkeypress). It also indents the textarea content with the page's tabs, and the browser posts that whitespace back. InsertEntry works around the second problem with a TrimStart on OldString. That only helps that one path, and nothing helps the Enter problem. I'd rather fix the rendering itself with a ControlAdapter for TextBox. For multi-line boxes it renders through a writer that has an empty indent and drops onkeypress, which leaves the onchange postback in place. Single-line boxes render as before. Mono reads no adapters from App_Browsers, so I register the adapter in Application_BeginRequest under typeof(TextBox). Once that is in place, the TrimStart in InsertEntry can go.

The tests should pin down two things. First, the checkout page contains no textarea that carries WebForm_TextBoxKeyHandler. Second, posting the checkin with no items gives "Please enter at least one item to check in.", and a multi-line entry still checks in the valid items and reports the unknown ones.